The Visual Studio integration no longer builds against the newer Visual Studio interop assemblies it now references. The code that saves and reloads a project's cached namespace selection, and the shared IDE-persist helpers, need to compile there while keeping the stored values unchanged.

Right now this code reads and writes the import cache through the accessor-style calls get_VariableValue and set_VariableValue on p.Globals. The cache is saved as the selection joined with '|'. It is read back by calling ToString on the stored object and splitting on '|'. With the updated interop, VariableValue is probably exposed as the indexer on Globals, so those accessor names no longer resolve. The fix is to use p.Globals[EsriImportCache] for both the read and the write. That is the C# form the interop now expects, and I don't need any wrapper around it. The get_VariableExists and set_VariablePersists calls stay as they are.

The same mismatch hits other places. The helpers GetDTEPersist, SetDTEPersist and ResetDTEPersist need the same indexer change. The IVsHelpSystem calls now take IntPtr.Zero where they took 0. Behaviour must stay the same, including the edge case: an emptied selection is still written as an empty string and is not persisted. A test should round-trip a selection through save and load, and confirm that an emptied selection clears the cached value.